Hashing fails for files that are read-only or that another process or stream has open for reading. GetSHA1HashFromFile and its MD5 counterpart return false, and Scan reports these files as not accessible. These files should hash normally, since hashing only reads the contents.

Both hash helpers open the file with new FileStream(fileName, FileMode.Open) and give no access argument. That overload requests read/write access. A read-only file therefore throws, and the catch turns it into false. A file that another stream holds with FileShare.Read also fails, because a writer conflicts with that share. Hashing never writes, so asking for write access is the whole cause. The fix is to pass FileAccess.Read in both the MD5 and SHA1 helpers. I am leaving the default sharing as it is. A file held open by another stream without sharing should still fail, and Scan should still report it as not accessible. The comment on the MD5 helper needs rewriting because it describes the old behaviour.

In the tests, the doc comment on the no-sharing case needs updating. It currently blames FileMode.Open's write request, and that is no longer the reason the case fails. A new test should open the temp file with FileShare.Read, call GetSHA1HashFromFile, assert that it returns true, and pin the SHA1 of "abc" to a9993e364706816aba3e25717850c26c9cd0d89d. Other callers of FileStream in the project may have the same pattern and probably deserve a look.